Closing the Facebook request popup leaves the popup's GameObject in the scene. Only its scrolling behaviour goes away, so the popup stays around even after the menu reports that no FB popup is open. Closing should remove the whole popup. The test for the requests flow should also open the popup the way a player does, by tapping the messages button, and not by calling the menu method directly.

Right now `Scroll.CloseRequestPopupHandler` clears `MainMenu.IsFBPopupOpened` and then calls `Destroy(this)`. That removes only the Scroll component. The popup object and its children stay live. The comment there even says so, and the current test agrees with it by checking only that `popup.GetComponent<Scroll>()` is null. I'll switch the call to `Destroy(gameObject)` and update the comment. Unsubscribing from events in `OnDestroy` should still run, because destroying the GameObject also destroys its components. Whether anything else keeps a reference to `MainMenu.Instance.RequestPopup` after close still needs a look.

In the test I'll assert `Assert.False(popup)`. That relies on Unity's destroyed-object null check, so it pins down that the whole popup is gone after `CloseRequestPopup` plus one frame, not just the component. I also want the path to the popup to go through real input. So the "messages" object needs a collider-bearing box from `Host.Box` at a tappable position. Then `Tap("messages")` drives the `FBMessageButton` in place of calling `ShowRequests()` directly. This way the test would also catch a broken button hookup.